The product controller has built up clutter that hides what its actions really do. There are string literals needlessly split and joined, and locals that are computed and never read, such as sort-order strings, page sizes and record counts in the grouped grid actions. Temporaries are only copied into other variables, and a stray statement builds a JSON result and throws it away. This makes the code harder to review and maintain. I want these actions tidied so that every statement does something, with the same responses, messages and redirects as today.

Reading the product controller, several actions carry statements with no effect. The success messages for add, edit and the unbound form are built by joining two literals, as in "Product" + " added to Database.", when one literal says the same thing. The Delete branch of the multi-select handler stores the parsed id string in serializedStr only to pass it on at once. None of these change behaviour, but each makes the reader stop and check whether something subtle is happening.

The grouped grid actions are worse. GridDataGroupedBySupplierID and GridDataGroupedByCategoryID build a sortOrder string from sidx and sord, copy rows into pageSize, and declare totalrecords and totalPages. Nothing reads any of them. They call the stored procedure with no paging or sorting. The line "totalrecords = 0; gridData.Count();" is really two statements. It sets the counter to zero, then counts the sequence and throws the count away. That is dead code, and it may enumerate the result one extra time before ToList. I will drop all of it and keep pageNumber and productList, which the rest of each method probably still uses. In the two Totals actions only sortOrder is unused, so pageSize and the other locals stay.

In the supplier-filtered and category-filtered grid actions, the total comes back into total and is then copied into totalRows. The page data goes into ddl, is turned into a list, and only then is used. I will await the row count straight into totalRows and assign the stored procedure's Data straight to list. The one thing to check is that nothing later needs list to be a List rather than whatever type Data is, such as indexing or Count. I still need to look at how the result object reads it. If it only enumerates or serializes the rows, the JSON stays the same. In the category action, the sidx check against the column whitelist and its early Json(null) return stay where they are, between the count and the data fetch.

Both filtered actions also have a bare Json(null); inside the catch block. Its result is discarded, and control already falls through to the return Json(null) after the try/catch. Removing it leaves the error path as it is: TempData gets the "Error occured: could not connect to database." message and the client gets a null JSON body. The catch variable ex stays unused in those blocks. That may earn a compiler warning, but it is outside this tidy-up.

I am not turning the duplicated Split('&')[1].Remove(0, 4) parsing into a helper. That would be a refactor that moves logic around, not the removal of noise, and it is better done on its own. I will also leave the string-based sort building in the methods that still use it. The categories controller gets the same kind of cleanup, where GetListOfCategories returns its query result directly instead of through a local.

For tests, the observable contract should be the same. The add, edit and unbound actions should put exactly "Product added to Database.", "Product edited." and "Unbound form worked." into TempData["SuccessMsg"]. The grouped grid actions should return the same JSON as now for given sidx, sord, page and rows. The filtered grid actions should report the same total, page count and rows. When the stored-procedure provider throws, they should still set the error message and return null JSON.